The conversion report builder in the statistics code uses local variable names that are hard to read or misleading. One is the misspelled `animatonOpcrnAnimationTableWarning`, and `defaultSettingIssemg` does not say what it holds. Anyone maintaining the HTML assembly of the information section has to decode these names before they can follow which row is which. The goal is clear, descriptive names that match what each string holds: the animation-table/operator-screen warning row and the X80 I/O modules default-configuration row. The generated report must stay exactly the same.

In the method that assembles the information section of the conversion report, two local strings carry poor names. The first starts empty and is filled with a table row only when `animationTableNodeList` or `screenNodeList` has entries. That row is a `<tr><th>` holding the `AnimationTableOperatorScreenWarningMessage` resource. Its name, `animatonOpcrnAnimationTableWarning`, is misspelled and abbreviated. The second is always built as a row around the `X80IOModulesDefaultConfiguration` resource, and it is named `defaultSettingIssemg`. Both are later concatenated, in a fixed order, into the big `ConversionReportString.Append` call that produces the information table.

The fix is a pure rename. I will call the first `animationTableOperatorScreenWarning`, which mirrors its resource key. I will call the second `x80DefaultConfigurationRow`, because it is an unconditional row about the X80 default configuration. I considered building these rows inline inside the Append call, but that would mix logic into an already long expression. The first value is also conditional, so it needs its own variable anyway. Renaming keeps the structure intact and the review easy. Other badly named locals in this method, such as `orohiAddOverlap`, could be cleaned up too. I leave them for now to keep the scope tight, though they probably deserve a later pass. This is part of a broader naming cleanup. Sibling files in the same namespaces get similar renames, such as `einHtmlFilePath` becoming `evaluationHtmlFilePath`, `add` becoming `address`, and the customer-field locals. I have to keep those consistent and not touch behavior there either.

Every use must be updated: the declaration, the assignment inside the `if`, and the reference in the concatenation. The position of each variable in the concatenation must not change, because row order in the HTML depends on it. These are locals, so nothing outside the method can reference them, and the compiler will catch any use I miss.

Behavior does not change. The warning is still empty when both lists are empty and still present when either has entries. A test should compare the generated report HTML before and after for two inputs: one with no animation tables or screens, and one with at least one. The output should be byte-identical in both cases, with the rows in the same order.